On the 舗装集計 input screen, picking a 街きょ block should fill the thickness columns from the block master (M_09). Block 150X170X200X600 should show 0.15 under 前厚 and 0.2 under 後厚. Today the values do not reliably land in the right columns.

When a block type is entered in the 街きょ面積 sheet of Form07舗装集計入力, the form looks the block up in M_09 and writes its thicknesses into the neighbouring cells. The risk is that the values are written by fixed offsets, or in the master's field order, and not matched to the column headers. A layout change, or a mix-up between the two thicknesses, then puts 後厚 under 前厚 or into the wrong column. I still need to check exactly where the lookup writes its values. Whatever the code does, the fix has to tie the 前厚 header to the 前厚 value, and the same for 後厚.

The test should pin the behaviour and not the implementation. I register a 舗装集計, open the form in 舗装集計 mode, and set cell [2,5] of rg街きょ面積_0 to 150X170X200X600. Then I check that row 0 reads 前厚 in column 6 and 後厚 in column 7. I also check that row 2 holds 0.15 and 0.2 in those columns. Comparing the header text catches a swap. Converting the cells to decimal keeps the assertion independent of how the numbers are formatted for display.